The height and length filter strings in the product browser are built with the current culture's number formatting. On machines using a comma decimal separator, a value like 2.5 comes out as "2,5", which breaks the filter format. Both filters should always use a period as the decimal separator.

Right now the height filter method returns an empty string when height is not positive. Otherwise it builds a string from the length unit id, then "|0|1.0|", then `this.height.ToString()`. The length filter does the same with `m_units.lengthUnitId.ToString("D")` and `this.length.ToString()`. A parameterless `ToString()` on a double uses the current culture. On a German or French locale the value side then gets a comma, while the "1.0" literal keeps a period. The string becomes inconsistent and probably fails wherever it is parsed. The comment even says current culture, so it documents the bug.

The fix is to pass `CultureInfo.InvariantCulture` to both value conversions and update the comment to match. I'm leaving the unit-id formatting alone, since integers carry no decimal separator. A test should set CurrentCulture to something like de-DE, use a height of 2.5, and assert the result ends in "|0|1.0|2.5". It should check the same for length. It's also worth checking other filter builders in this file for bare `ToString()` on doubles.